The colour selector and the multiplayer menu misbehave in a few ways. When three or more seats join, each seat should keep only one colour. Today only players one and two are cut back. A pad on seat three or four keeps two colours, and the freed colour never returns to the pool. Separately, pressing Escape on the multiplayer menu does not leave the game in solo mode as the Back entry does. Both should be fixed so every seat is treated alike. Tests should cover pad seats, CPU seats and the Escape route.

In the colour selector, the block that runs when `numPlayers > 2` and the screen is not in all-open mode removes the second pick only from `p1Colors` and `p2Colors`. Its own comment says it "trims player 1 and player 2 back to their first pick". So a pad joined on seat three or four can hold two colours while a third seat is also in play. That breaks the one-colour-per-seat rule. It also leaves the dropped colour's availability flag (for example `yellowAvailable`) false, so nobody else can pick it.

The fix is to give `p3Colors` and `p4Colors` the same treatment. If an array is non-null and has two entries, I cut it to its first entry. Then I match the second entry against `CurColor2Int` for blue, red, yellow and green, and set the matching availability flag back to true. A shared helper taking the array by reference would be tidier. The existing blocks for players one and two are written out in full, though, and matching that pattern keeps the method readable side by side. It also avoids reworking code that already behaves correctly. The comment needs to say "every player" instead of naming only the first two. Null arrays for seats that never joined have to stay untouched. So do single-colour arrays. The all-open skip stays as it is, since every seat there holds all four codes.

The multiplayer menu's `OnCancel` only calls `ExitScreen`. The Back entry leaves `CurrentMultiplayerType` at `multiplayertype_None`, but Escape leaves whatever type was last chosen. I'll set `TheCollector.CurrentMultiplayerType = -1` before exiting, with a comment saying it matches Back. The existing test already checks `multiplayertype_None` after Back. I'll probably extend it: re-enter the menu, move to the battle type, press Right to change it, and press Escape. Then the type should be `multiplayertype_None` again and the main menu should be in focus.

For the selector I want a test that drives real pads. The keyboard helper only reaches seat one, so I'll add a small helper. It builds `InputState`s with pads on seats three and four, seat three holding given buttons and keyboard seat one holding given keys, and hands them straight to the selector. The selector decides which pads are plugged in after it reads buttons. So the helper first sends one input with the pads present and nothing pressed, then the real one, then runs a frame. Seat four is plugged in but never presses anything, which checks that a present-but-idle pad does not count as joined.

The test itself goes like this. Player one takes a colour; the assertion expects `p1Colors` to be `{ 3 }`. Seat three's pad joins and takes two colours, and the expectation is `{ 1, 4 }`. With two seats holding colours, `gameReady` should be true. Next I put a computer on seat two, making three seats. Seat three should drop back to `{ 1 }` and `yellowAvailable` should turn true. That is exactly the case that fails today. Starting the round should give three players owning three distinct colours.

A second test covers the two-seat CPU path. Player one takes two colours, and a computer is placed on another seat, reached by pressing Right twice. The round should then hold two players who between them own all four colours, so the computer picks up the two that player one left. I'm not certain this path is broken today. Pinning it down guards against the new trimming reaching into two-seat games, where it must not run.